The plugin's vector-line type is called `vl`, and a related image-wrapping helper is called `bc`. These names tell readers nothing. Give them descriptive names (`VectorRep`, with its nested `Line`, and `ImageHolder`) so that the constructor signature and call sites explain themselves. Behaviour, including SVG output, should stay exactly the same.

`VectorImageImpl` keeps a `vl` in `mVectorRep` and takes one in its constructor. The SVG writer loops over `mVectorRep.lines` as `vl.Line` items and uses each line's color and width unless the override flags are set. The type only holds lines with coordinates, color and width. Its name does not say that, so anyone reading the constructor has to go and look it up. The same goes for `bc`, whose `Wrap` turns a native osg image into something `ImageImpl` accepts.

I'm renaming the types themselves instead of adding aliases, so there is one name everywhere. The field, the parameter and the loop variable's type change here. The type definitions and any other users need updating too, probably in files I still need to check. The tests in `BridgeTests` switch to `VectorRep`, `VectorRep.Line` and `ImageHolder.Wrap`. Their assertions on the SVG stroke output, on pixel data and on equality stay as they are, so they pin down that nothing about behaviour moves.